Enemy AI, grenades and other scene objects find the game controller as a plain GameControlBase, but that type offers only the pause-menu and Main entry points. Killing an enemy, damaging the player, spawning drops, advancing waves, pausing, reviving and tutorial steps all live only on the three concrete controllers (the main game and two small games). Callers must therefore know which mode is running and cast to that type. Any shared object should be able to drive these game actions through the common base, in every mode, without knowing which controller is running.

Today GameControlBase carries the pause-menu handling and a virtual Main, and little else of the game flow. The new EnemyAI_Base keeps a static GameControlBase gameControl, which it finds on the Player object, and calls it "who takes their damage". That reference cannot reach applyDamage, killEnemy, generateItem or the wave logic, because those names exist only on GameControl, SmallGameControl and SmallGameControl2. The same probably applies to Grenade_Remover, which hurts the player or flashes enemies, and to other shared scripts. They would have to cast to one concrete controller and would break in the other modes.

I am declaring the whole shared surface on the base as virtual methods with neutral bodies. Void methods do nothing. The bool checks return false, counts and offsets return 0, preGenerateEnemy returns null, and resetSpecialItem hands back the array it was given. I considered an interface or an abstract class. But GameControlBase is a MonoBehaviour that already has real behaviour of its own, and the three controllers do not all implement every method. Empty virtual defaults let each subclass override only what it uses. I keep every overload of killEnemy and updateKill, and the odd spelling of chectWaveLimit, exactly as the subclasses define them, so existing call sites still bind. The comment marks these as implemented by the three subclasses.

This has consequences elsewhere. Each subclass method with a matching signature has to become an override. Otherwise it hides the base method, and a call through a GameControlBase reference lands in the empty default with no error. That silent no-op is the main risk, so all three controllers need to be checked signature by signature, including the overloads. Update and OnDestroy are Unity messages. With them virtual on the base, subclasses must override them rather than redeclare them, so Unity's call and virtual dispatch go to the same method. A controller that is only a GameControlBase now also receives an empty Update each frame, which does no harm. The callers, such as the enemy AIs and grenade code, should then hold GameControlBase rather than casting.

A test should hold each of the three controllers through a GameControlBase reference. It should confirm that applyDamage lowers the player's health, that killEnemy with each overload removes the enemy and updates the kill count, and that setPause and Pause stop the game. It should also check that the defaults on a bare base return false, 0, null or the input array, and do not throw.